In the noise tile generator for the glass effect, the buffer that holds the finished RGBA tile is named `seed`. That reads like a random seed rather than pixel data. It should be renamed so readers understand what it holds. The generated tile must stay identical.

NoiseTile builds a Tile × Tile RGBA byte buffer once and caches it in _tile. The randomness comes from a Random seeded with 7. Each pixel gets a wave in the range set by Strength. Positive waves become a white lift in the color channels, with the magnitude in alpha. Negative waves leave the color at zero and put their magnitude in alpha only. The trouble is that the buffer is called `seed`, right next to an actual seed value (the 7 passed to Random). That suggests the array feeds the generator, when it is really the output pixels.

I'm renaming the local to `pixels` everywhere it appears: the allocation, the loop bound, the four channel writes, and the cached return. Nothing else changes. The Random seed, the scaling by 231 and GroundLevel, and the caching all stay as they are, so the bytes produced should be the same. A test could snapshot the tile bytes, or a hash of them, to pin that down.